When the start is run as the editor (UNITY_IS_EDITOR=1), "tap <ElementName>" does nothing. It sends touches, but the editor's InputManager reads the mouse, so the menu never sees the tap. For example, tapping "Play" on the main menu never brings up the TierMenu. Taps should work the same way in the editor as on a device. A test that taps through the menus in editor mode should be able to rely on that.

The "key" command should also go. It is unused, so the usage message and the header comment should list only tap, step, load and quit.

Today Tap finds the named element, projects its transform to screen space with Camera.main.WorldToScreenPoint, and then sets touches. It sets a Began touch and steps one frame, then an Ended touch and steps again. That matches a device. In the editor, though, the game's InputManager reads the mouse rather than Input.touches, so these touches go unread. A menu test that ran with UNITY_IS_EDITOR set would get no response if it tapped "Play".

I'll branch inside Tap on Application.isEditor. In the editor it moves the mouse to the projected point with Host.SetMousePosition, holds button 0 with Host.SetMouseButton, steps, releases, and steps once more. The hold matters. InputManager's updater probably turns the mouse state into a touch during one frame, and the UI reads that touch in the frame after. A press released after one frame might therefore never reach the button, so I'll hold it for two frames before releasing. I could instead add a separate click command, but then scripts would need to know which mode they run in. Keeping one tap command that does the right thing in both modes keeps scripts portable. The touch path on devices stays exactly as it is. I'll update the doc comment on Tap and the header comment to explain the editor behaviour and why the press is held.

The key command goes too. That means removing its case from the switch, its line in the header comment, and its entry in the usage message printed by the default case. I should check that nothing else calls Host.SetKey before relying on the removal being clean. The menu test in editor mode should pin the behaviour down. After the ads-status assertions it can call Menu.Tap("Play") and assert that the shown screen becomes "TierMenu", which proves the click reached the button through InputManager.